The game simulation's tuning rules are written as bare numbers scattered through the game manager. These include the last regular inning, the extra-inning cap, the mercy-rule run gap, the wild-pitch hit-by-pitch chance, batted-ball and bunt speeds, fly drop-time floors, stamina recovery, and the thresholds for pitcher, fielder, pinch-hitter and pinch-runner changes. Nothing ties them together, so retuning a rule means hunting down every copy and risking a missed one. I want each rule value defined once, by name, in the shared constants. Game behaviour must stay exactly as it is today.

Today the game manager decides game end by comparing CurrentInning with literal 9 and 15 and the run gap with literal 10. It checks a wild pitch against a 5 percent roll for a hit-by-pitch. It scales batted-ball speed by 0.089, cuts fly speed by 0.7, and bases flight time on speed times 80. It floors drop time at 15 for low liners and 20 otherwise, floors speed at 0.1, and sets a perfect bunt at 0.4. Between-game recovery is at least 25 percent of max stamina. Substitution logic uses 40 and 30 for stamina ratios and 4, 2 and 6 for fielder, batter and runner gains. For pitchers it uses 3 and for catchers 4. The inning count also sizes the per-inning score arrays, which hold 15 entries, and other files repeat 9 and the 27.4 base distance. The same rule lives in several places with no link between them.

My plan is to move each of these into named members on Constants, or on EventConstants for the stamina floor, which sits alongside event logic. Then I replace the literals in place. I don't want to add a config object or make these instance settings. BaseToFenceDistance already shows the mutable-static approach, and its own comments note that it is shared by every game and has to be set before the GameManager is built. That ordering hazard is exactly what I want to avoid for values that never vary per game. Plain constants keep every expression's form and make the change a pure rename. The fence distance still gets named Koshien and preliminary values, but it stays assignable.

Types matter more than names here. MinRecoverStamina, BattedBallSpeedOffSet, DownBattedBallSpeedByFly, MinBattedBallSpeed and BestBuntBallSpeed must be doubles so the arithmetic is unchanged. LastInning, ExtensionLastInning and CalledGameRun must be ints. ExtensionLastInning also has to be an int usable as an array length for TopTeamRunScorePerInning. For DeadBallPercent I need to check what GetPercentValue returns so the comparison doesn't silently shift. The catcher check relies on the lifted nullable comparison of sub?.CatcherAbility being false when there is no sub. An int constant on the right keeps that. The stamina and ability thresholds should match the types of RemainingStaminaRasio and the ability values.

Some literals I'm leaving alone on purpose. The -3 lead in the pitcher-keep rule stays, as does the Math.Min cap of 15 on catcher ability. The 80 and 2/10 in the impact factor and the 1/2 in recovery also stay. In the other game-end helper, only the inning comparisons move to LastInning, and its 10-run check stays literal. That is worth a later look, but I'm not widening scope now. The comments that state the numbers (10-run gap, 15th inning, 25 percent) are still accurate as long as the constant values match. So I keep them and let them document the current values.

Other places need the same treatment in step. Base distance 27.4 is used by runner timing, steal lead capping, the batter's run to first and seconds-per-base. Run speed uses 0.013, error stiffness uses 20, defense fit penalties use 2 and 6, the ability-down threshold uses 0.5, and the page-end marker string is also inline. These all should read the shared values so that one edit moves everything. I still need to check for remaining uses of these literals elsewhere in the project, though plenty of 27.4 mentions in comments are fine to keep.

A test should pin behaviour, not names. Game end happens at the right inning and run-gap boundaries: a 9–10 mercy gap before the 9th, skipping the bottom of the 9th with the home side leading, and a tie ending after the bottom of the 15th. The score arrays hold exactly 15 innings. Batted and bunt speeds for fixed inputs match the worked examples in the comments, such as about 1.44 and 0.48. The stamina recovery example of 100 max and 40 remaining should still end at 70, and each substitution should trigger exactly at its threshold.